The stub BitmapImage type in the test support code builds its list of method names and parameter types with an explicit cast on the first entry's null. That cast appears unnecessary and adds noise to the code. The list should read plainly and still define the same four methods.

The loop over the tuple array defines BeginInit, EndInit, set_CacheOption and set_UriSource on the BitmapImage type. Each method is void and its body is a bare ret. A null parameter gives an empty parameter list; anything else gives a single parameter of that type. Right now the first tuple casts its null to Type so the array's element type is spelled out. The last entry already carries typeof(Uri), and cacheOption is probably a Type-derived builder. So C# should infer the second tuple component as Type element-wise, and the cast is probably redundant. The nulls simply contribute no type to that inference.

I'm only dropping the cast and leaving the rest of the literal untouched, because nothing else in it is wrong. I still need to confirm that DefineEnum's return type converts to Type, or inference fails and the code won't compile. Behaviour should not change. The existing report-page tests that use BeginInit, the source and EndInit should keep passing.